In the payment form, if a staff member types an unknown staff code and then clicks the payments grid, the form throws instead of refusing the code cleanly. The code should be refused with exactly one message box, focus should stay in the staff code box, and the form should still cancel cleanly afterwards.

When focus leaves txtStaffCode for dgPayments, the staff code's validation runs and shows the refusal. Inside that validation, the grid's Leave handler fires and throws, probably because it reads state that the half-finished focus change or the rejected code has left inconsistent. I still need to check exactly what the Leave handler touches on TfrmPayment and guard it for this path. The refusal must still come up only once, and the focus must stay in the code box instead of moving to the grid.

The fix goes into the form, not into the test. I am adding a regression test. It uses a MemoryHireSpace, sets frmMain.SystemDefaults, shows TfrmPayment over an owner form, and enters "99" in the staff code box. Then it presses the left mouse button (0x201) on the grid and asserts that exactly one box appears, that ActiveControl is still the code box, and that btnCancel_Click then raises no boxes. The test needs the EvsaTo.JaldeNo.Units using for Hire. The owner form is closed at the end so no window is left open.